When a flower breaks grid bars, the record of that edit keeps a snapshot of each bar's two ends, taken when the record is built. The record should instead remember which bars were broken, so undo and redo act on the bars themselves rather than on possibly stale coordinates.

Today `EditCommandBreakByFlower` builds `OriginalEnds` in its constructor: a dictionary from each `GridBar` to a copy of its `P1` and `P2` at that moment. That freezes the ends before the break runs. If a bar changes between building the command and applying it, undo probably restores the wrong ends. The end copies are also probably redundant if undo can work from the bars and the new and removed bar lists. I'd rather record the broken bars themselves as a `List<GridBar>` in a `Bars` property. Any end data undo needs can then be read when the break actually runs.

Whatever reads `OriginalEnds` (the break, undo and redo code) still needs a look and has to switch to `Bars`. Callers passing `bars` should hand over a list. A test should break a bar with a flower, undo and check the original bar and its ends come back, then redo and check the new bars return.